The start/stop handlers for the DNS, MySQL and Nginx servers in this view pick their server out of `data.ActiveServers` by bare numbers (3, 2, 1). They also test and set its state with bare numbers (0, 2, 4). A reader cannot tell which server or which state is meant without looking elsewhere, and a reordering of the server list would break these handlers silently. I want these handlers to refer to servers and states by name. Behaviour must stay exactly the same: same server picked, same states checked and set, same start/stop calls.

Each of the three handlers has the same shape. When `param` is true it starts the service. For DNS this goes through `ServicesStartManagerFour.StartServiceSingleMode`. For MySQL and Nginx it goes through `ManualStartOfServiceOrProcess` with `true`, but those two first return early at state 10 or 11 and skip the call when the state is already 2. When `param` is false, any state other than 0 is overwritten with 4, and then the stop call is made. The server is always `data.ActiveServers[n]`, with n being 3 for DNS, 2 for MySQL and 1 for Nginx. The comments above the branches already talk in terms of "state 0", "state 4" and so on, which shows how opaque the numbers are.

The problem is readability and fragility, not a functional bug. A literal index ties each handler to the position of a server in `ActiveServers`. A literal state ties it to whatever numbering the state field happens to use. I plan to index with `(int)ServerNames.DynDNS`, `(int)ServerNames.MySQL` and `(int)ServerNames.Nginx`. For states I plan to use `ServerState.NotRunning`, `ServerState.Running` and `ServerState.ServiceStopping`. These names probably already exist in the project, and I still need to confirm their definitions.

Behaviour is only preserved if the named values match the old numbers exactly. That means DynDNS must be 3, MySQL 2 and Nginx 1. It also means NotRunning must be 0, Running 2 and ServiceStopping 4. I need to check each one where it is defined before relying on it. A mismatch would quietly send a start or stop to the wrong server. I also need to check that `serverstate` can be compared against and assigned from `ServerState` members. After this edit, the same field is still compared against the plain numbers 10 and 11 in the MySQL and Nginx start guards. Whatever type `serverstate` has must accept both forms, so I need to look at how it and `ServerState` are declared.

I am replacing numbers only where I know a matching name. The 10/11 checks I leave as numbers in this pass, because I have not yet confirmed which named states they correspond to. Guessing a name there would risk changing which states block a start. I also considered pulling each server out into a local variable once per handler. The cast expression repeats quite a bit, so that would shorten the code. But keeping the direct indexing matches how the rest of the handler reads and keeps this a pure rename with no structural change. I am leaving the comments as they are for now, even though they still describe states by number.

Nothing outside these handlers needs to change, provided the enums already exist with the right values. The service name constants, `MAMPCore.Constants.serviceNameMampDNS`, `mysqlservicename` and `servicenamenginx`, stay untouched. The calls into `ServicesStartManagerFour` and `ManualStartOfServiceOrProcess` keep the same arguments apart from how the server entry is looked up.

A test should pin down the existing contract for each of the three servers. A stop request from state 0 leaves the state at 0, and a stop from any other state sets it to 4 before the stop call. A MySQL or Nginx start at state 2 makes no start call, and a start at 10 or 11 returns without doing anything. Each handler must also act on the `ActiveServers` entry at the index it used before.